The hdlactaentrega partial class does not compile: this file declares the same private fields (AnyError, A389Acta_RetiraCliente, the T00125_* arrays and others) that hdlactaentrega.cs already declares for the same class. The duplicate member errors need to go so the project builds again.

This file is one part of the partial class hdlactaentrega : GXDataArea and opens with a long run of private field declarations, from AnyError and A389Acta_RetiraCliente down to T00125_n5tbCountry. The other part in hdlactaentrega.cs declares that same set. C# merges all parts of a partial class into a single type, so every one of these names gets defined twice and the build stops on duplicate member errors. The methods below, starting with the mode-dependent defaults routine, only need the fields to exist once.

I could delete the whole block, but it is long and I'd rather keep it in place for comparison. So I wrap it in a preprocessor condition on a symbol, HDLACTAENTREGA_SECOND_FIELDS, that nothing defines, so the compiler skips it and only the hdlactaentrega.cs copy is compiled. I still need to check that the two sets match exactly. Any field that only this file declares would vanish and cause undefined-name errors, and it would have to move to hdlactaentrega.cs. The check is simply that the project compiles and the screen logic runs against the remaining single set of fields.